Toggling a model layer on or off moves it relative to the model's origin instead of its own resting spot. A layer that does not sit at the origin snaps there when toggled. Raising should lift a layer 25 units above where it sits, and lowering should return it to that spot.

Right now LayerAnimator's tween callback sets _transform.localPosition to _heightVector * f. That wipes the layer's authored local position. For a layer resting at the origin, that happens to look correct. For a layer resting elsewhere, toggling sends it to (0, 0, 0) or (0, 25, 0) and loses x, y and z. I will capture the transform's localPosition once in the constructor as the rest position and add the height offset to it in both directions. I am not reading the current position at each toggle, because mid-animation that would make the current, partly raised spot the new base and the layer would drift. The existing comment says tweens start from their end value and can jump, and that behaviour stays as it is.

The test should use a layer that rests off the origin, such as the proposal layer at (4, 1, 0). It should check that the layer eases partway up, ends at (4, 26, 0), and comes back to (4, 1, 0) when toggled off.